The probe helper that checks whether any geom touches a point is copied into two test fixtures. The copies differ only in how they advance the world. One copy is wanted, so a change to how the probe is built or removed reaches both fixtures.

In this fixture, Touches builds a circle body and geom through BodyFactory and GeomFactory at the point. It turns off gravity on the body and sets touched from the probe's OnCollision handler. Then it runs Frames(2) and removes the probe and body from g.PhysicSimulator. GameplayTests has the same code, but there the step is a single g.PhysicSimulator.Update(0.01f). The two copies differ only in how the world is advanced, so I'll make the step a parameter. GameplayTests gets an internal static Touches(Vector2, Action) overload that does the whole probe around whatever step it is given. Its existing private Touches passes the Update call.

This fixture then keeps its own Touches wrapper and just passes () => Frames(2). Once that is done, nothing here uses the FarseerGames.FarseerPhysics Collisions, Dynamics or Factories usings any more, so they can go. The overload has to be internal, not private, so this fixture can call it. The existing tests that use Touches in both fixtures should pass unchanged, since the probe and each step behave as before.